The PST reader's property structures use field names that say nothing about what the fields hold, or say the wrong thing. TypeCode holds the property id and valueCode holds the property type. HeaderRecords holds subnodes. itemProperties and propertyRecord hold heap pages and their allocation maps. The name-map entry's itemSize and sItemResult hold a numeric id and a string name. Anyone reading the contact-export and named-property code has to work out these meanings from scratch. I want these fields renamed to match their content, with every use and comment updated, and no change to behaviour.

In this file, the contact-export path makes the subnode dictionary only when the subnode block looks valid. It then fills the row and clears the raw heap bytes through itemProperties. When the file looks up named properties, an itemSize of -1 means the entry carries a string name in sItemResult. Any other value replaces the tag before the name lookup. When the file builds columns, it skips entries whose valueCode is 258 and names each column from TypeCode in hex. Read against how they are used, TypeCode is the property id and valueCode is the property type. The names hide this, and the comments repeat the confusion.

I am renaming the fields at their declarations and at every use, not adding wrapper properties or aliases. Wrappers would leave the misleading names in place. The fields are internal, so the renames stay inside the assembly. The new names are SubNodes, heapPages, heapPageMaps, wPropId, wPropType, BlockIndex, iPid and sName. I update the comments in the same pass so they describe the renamed fields. The code around the renames does not change: the -1 sentinel, the 258 skip, the hex column name and the null-assignment after DataFill all stay as they are. The declarations, the name-map reader and the location resolver change alongside this file. Other readers probably touch these fields too, and each one needs a look so none still refers to an old name.

Since this is a rename, the check is mostly that the build succeeds. To be sure behaviour is unchanged, a test should export contacts from a sample PST and compare the column names and row values with what the current code produces. That sample should include a named property that has a string name and one that has a numeric id, plus a node with a valid subnode block.